When one insert fails while user settings are being written under the one-transaction-per-write policy, the connection opened for that batch stays open. Its partial rows are never rolled back and the connection leaks. A failed batch should release its connection and undo its rows, and the error should still reach the caller.

The method builds one INSERT command through SetupConnectionAndGetCommandBasedOnTransactionPolicy. It loops over parameters, calling ExecuteNonQuery each time, and afterwards does a closing step that the comment says must run even for an empty list so the transaction and connection get closed. If an insert throws partway, control skips that closing step. Under OneTransactionForEachWrite the connection and its open transaction are then left dangling. I expect that disposing the connection rolls back the uncommitted rows, so releasing it is the cleanup I need.

I'll wrap the loop in a try and, on failure, dispose the command and its connection only when TransactionPolicy is OneTransactionForEachWrite, then rethrow. A finally block that always disposes would be wrong, because under a shared policy the command's connection belongs to its owner and must stay open. Running the normal closing step from a catch might commit half a batch. A test should make the second insert fail under the per-write policy. It should then check that the exception surfaces, that no rows persist, and that the connection is disposed. Under the shared policy the connection should stay open.